The test helpers decrypt tenant connection strings themselves, with their own copy of the key, instead of going through the way production resolves a tenant's connection. They also reach for broker settings through a throwaway tenant. Tests should use the real resolution path, so they cannot drift from it.

Right now the Tenants test helper has a ConnectionString method that calls EncryptionService.Decrypt with a hard-coded "cloudEncryptionKey". It also has an Encrypted counterpart. The tenant job tests use that method to get a plain connection string for ChangeTrackingRepository and for direct SqlConnection work. That duplicates logic the Tenant type probably already owns. If the production decryption or key handling changes, the tests would quietly keep working against their own copy. So I'll build a Tenant from the TenantSettings and read its ConnectionString property. I still need to check that Tenant's constructor takes TenantSettings and decrypts the same way.

With that, the helper's ConnectionString and Encrypted can go. Any remaining callers need to move over, and UpdateCheckTests is one of them. At the same time I'll add a Broker property for the shipped RabbitMQ settings. Then UpdateCheckTests and the Broker fixture stop calling Of("BackOffice", 0) only to pull out RabbitMQSettings. The existing tests already pin the behaviour: setup and sync, plus enabling change tracking, must still reach the database through the decrypted string.